The part wizard's code still uses the old names for the database class id and the units enum, and those names no longer match the shared framework. It refers to the pad class as DbClassId.Pad and to units such as Units.InchUnits and Units.MetricUnits. The wizard has to build against the renamed enums again, with no change in behaviour. Pad handling, the units combo and the grid reset should all work as before.

Today the wizard switches on obj.ClassId with a DbClassId.Pad case. It maps the UnitsCombo indices to Units.InchUnits, MilMetUnits, MilInchUnits and MetricUnits. Its reset sets CurrentUnits to Units.InchUnits and the grid to a 0.1 inch working grid. The framework enums have been renamed. Other widgets and controllers are being moved to DbClassId.PcbPad and to Units.In, Units.Mm and Units.Mil, so this file no longer compiles. I could add aliases to the enums, but then two names would exist for the same thing, and every other consumer is moving to the new names. So I rename the references in place.

The mapping needs care. Index 0 becomes In, 2 becomes Mil and 3 becomes Mm. The old index 1 was MilMetUnits, which I read as micron, so it becomes Units.Micron. I should confirm that this member exists and that the combo label for index 1 is still right. The reset comment says combo index 0 matches Inch, so Units.In keeps the box and the view in agreement. Any other file that still uses the old names needs a check too. A test should select each combo index and assert the resulting CurrentUnits. It should also check that the reset produces Units.In with index 0 and a grid text formatted in inches, and that a pad object still reaches the pad branch.